The `say` console command works, but its parsing is hard to follow. Whether a trailing All/Cop/Spy word is a team choice is decided once, then inferred again by comparing the last word to the chosen target. The spoken text is also joined twice, once for the chat message and once for the reply. I want one clear decision and one text value, with exactly the same behaviour.

Today `Say` splits the argument into words and picks `target` from the last word when there are more than two words and that word is All, Cop or Spy, otherwise "All". It then drops the last word only if `w.Count > 2 && w[^1] == target`. I checked this against every case. A trailing Cop or Spy matches its own target and is dropped. A trailing All is dropped too. Any other last word leaves the target at "All" and does not equal it, so it stays. The result is correct, but only by coincidence of the default being "All", and that is fragile. I capture the test once in a `toTeam` bool and use it both to choose the target and to strip the word. I also join the text once into `text`, so the chat message and the reply string come from the same value and cannot drift apart.

Nothing else about the flow changes. The usage check still needs at least two words and a local character. Self versus peer routing and the error for a missing player stay the same. The edge cases to pin down in a test are these:
- "say Bob hi Cop" gives text "hi" and target Cop.
- "say Bob All" is only two words, so "All" is kept as the text and the target defaults to All.
- "say Bob hi there" goes to All with the full text.
- The keyword match is case-sensitive, so "cop" stays part of the message.